The department and user pickers are only exercised with a top-level department as the root. When the root is a department nested under another, the pickers need to build their tree under the root's parent, so the root and its children show up and the department above does not. The other user-selection pages also need to list a user from a given department, even when that user is locked. These are the pages reached by a root department, by a list of departments, or with no parameters. Admins pick people and departments from these screens, so a wrong or empty tree blocks routine work.

The current department scenario creates "Top" and a child "Sub" under it. It posts a new department under Top through sysDept.aspx, then opens sysSelectDepts.aspx and sysSelectUsers.aspx with rootDeptId set to Top. Top has no parent, so this never touches the case where the root sits below another department. That is where the pickers have to decide where their tree starts. The rule I'm pinning is that the tree starts under the root's parent. With a top-level root, that rule and the naive one give the same page, so the test can't tell them apart.

I'll build a three-level shape: Top, then "Mid" under Top, and post the new department under Mid instead. That gives a root with a real parent. The picker rooted at Mid should contain "Mid" and "New". It should also not contain "Top", which is the assertion that actually fixes where the tree begins. I won't assert anything about siblings of Mid. The fixture creates none, and I don't want to lock down behaviour the scenario doesn't model. The user picker rooted at Mid should show the newly added department, not the old "Sub".

The new department's id is needed later. I'll look it up by name and by superId = Mid together. That also checks that the form stored the parent from hidSuperId, which the old superId lookup did. The deletion step then selects the added department and Top. The added one is empty and must go, so the message names its id and the count drops to 0. Top still has Mid under it and must survive with a count of 1. That keeps the "only empty ones deleted" half of the test meaningful after replacing Sub with Mid.

For users, the existing scenario already creates a user in department d and sets locked = 1. It then checks that the user still appears in sysUsersSet.aspx and sysSelectUsers.aspx. Several other selection pages take the same kinds of inputs. frmSelectUserS.aspx takes rootDeptId, or nothing at all. selUser.aspx takes a Depts list. ShowSelectDepts.aspx takes no parameters. I'll assert the locked user appears on each of them: the login on frmSelectUserS, and the display name on selUser and ShowSelectDepts. I expect that is what those pages render, though I still need to open them and confirm which field each one lists.

Those pages probably share the tree and user-query logic with sysSelectDepts and sysSelectUsers, but I haven't verified that. I need to read each one. The things to check are how each handles a nested root, whether it filters out locked users, and whether the parameterless versions fall back to the whole tree. Whatever code decides the tree's starting node has to follow the root's-parent rule in every picker, not only the two already tested.

The test should pin four things down. A nested root shows itself and its children but not its ancestor. The user picker honours the same root. Only empty departments are deleted. A locked user stays selectable on every selection page, whether reached by a root, by a department list, or with no arguments. I'm keeping m_tag on every name so the assertions can't match leftovers from other tests.